The printers no longer build: the file result providers' `GetResults` now takes an argument, and the no-argument calls in the circular preliminary design printer and its siblings fail. The printers need to keep loading stored results exactly as they do today.

Today the circular printer creates a `CircularPrelimDesignFileResultProvider` and a `CircularInteractionDiagramFileResultProvider` from the project file path and the current case id. It calls `GetResults()` on each and returns false when the result is null. The provider signature has changed to take a parameter, probably something optional such as a filter or a context. These call sites are stale, as are the rectangular cage and Module1 calls in the other printers. The printers only want the plain stored results, so I pass `null`, which I expect to mean the provider's default behaviour. I still need to confirm that inside the providers.

I could add a parameterless overload to the providers instead. That would spread the API, though, and hide the new argument, so I update the callers directly. The null checks and the assignment to `PilePreliminaryDesignResults` stay as they are. A test should pin that loading with `null` returns the same results as before, and that it still returns false when nothing is stored.